Each place that accepts or checks a P-256 public key has its own copy of the import, curve check and re-export logic. The publisher registration path in the store is one of them. The copies can drift apart, and some verification sites never confirm the curve at all. Registration should accept exactly the keys the node's shared identity-key handling accepts. It should reject anything else before storing, and it should store the same canonical PEM as today.

Today, publisher registration checks the id against `Rules.IdRegex()` and requires a text that starts with the public-key PEM header and never mentions a private key. It then imports the text into an `ECDsa`, rejects anything whose `KeySize` is not 256 or whose curve OID is not the P-256 one, and stores `ExportSubjectPublicKeyInfoPem()`. The intent-account, account-proof, publisher-auth, enrollment and signed-record paths all repeat some version of this by hand. I want one definition, so I'll route registration through `NodeIdentityKey.SubjectPublicKeyInfo(pem)` from `CalbeNix.Node`. I'll wrap its result with `PemEncoding.WriteString("PUBLIC KEY", …)`. That output should match what `ExportSubjectPublicKeyInfoPem` wrote, so keys already stored, and any hashes derived from them, stay comparable. The other files move to the same helper and to `NodeIdentityKey.Verify`. I keep the regex and header checks, and the upsert that never resets `enabled`, as they are.

One edge matters. The old code threw `ArgumentException("Only P-256 public keys are supported")` for a readable key on the wrong curve. The helper probably throws `CryptographicException` there instead; the intent path now catches the two separately on that basis. So whatever calls registration and maps `ArgumentException` to a client error still needs a look. Tests should pin down three things. A valid P-256 key stores byte-identical PEM to the old export. A key on another curve and a malformed PEM are both refused with nothing written. Re-registering a disabled publisher leaves it disabled.